Saving achievements has three problems. A user without the needed permission can still create a new achievement, though the same permission presumably already governs other paths. Saving crashes with a null reference when the achievement has no status. And when an achievement is published to several targets (Achieve, Ops, MIS) in one save, the notifications can go out with the wrong event type. Creating without permission should be refused with a clear error, a missing status should not break the save, and each target's notification should always carry its own publish or update-publish event.

When the save routine sees an item whose Id is 0, it marks it as new and stamps CreatedBy from ContextModel.AccountId. It never looks at the `allowed` flag the method already has in scope, which is probably computed earlier from the caller's permissions and used on the other branches. So a caller who is not allowed can still create an achievement. I want to throw right at the point where we know the item is new, before any field is stamped or persisted. The message should say the caller is unauthorized to create the achievement. An early throw keeps the rest of the flow unchanged for permitted callers.

Further down, the code reads status.StatNameManager and switches on status.PerfType directly. If no status record resolves for the item, this throws a NullReferenceException. I'll use null-conditional access for both. mgrStatName then becomes null, and a null PerfType matches none of the REFStatus.PERFORMANCE cases, so it falls through to whatever default handling the switch has. I still need to check that later code that uses mgrStatName copes with a null value.

The notification bug is in the three background lambdas for Achieve, Ops and MIS. Each one writes its chosen constant into the outer `eventType` variable and then passes that variable to GenerateNotificationEventProcess. All of them capture and assign the same variable, and they can run concurrently. One lambda can overwrite the value after another has set it but before that one uses it, so Ops could be notified with a MIS event. The outer variable may also be read after these tasks start, probably for logging, and would then be corrupted. I could serialize the tasks or lock around the assignment, but each lambda only needs its own value. Giving each one a local (achEventType, opsEventType, misEventType) removes the shared state and leaves the outer eventType to the outer flow.

Tests should cover four things. Saving a new item with `allowed` false throws, and nothing is created or stamped. Saving an existing item behaves exactly as before. Saving with a null status completes without a null reference. Publishing to all three targets in one save sends EVENT_PUBLISH_OP, EVENT_PUBLISH_OPS and EVENT_PUBLISH_MIS, or their update variants when the item is not new, each paired with its own target. That last test should hold even when the tasks interleave.